Two pieces of the mesh viewer code read backwards. The mesh check keeps a flag called `isClosed` that becomes true when an edge lies on a boundary, so it reports "not closed" whenever the flag says "closed". The checkerboard texture generator names its width loop `row` and its height loop `col`, which reads the wrong way round against the array layout. Both work today but invite mistakes from whoever edits them next. The names should say what the values mean, and the comments should match. Behaviour, messages and the texture itself must stay exactly the same.

In the mesh-check routine, the flag `isClosed` starts false and is set to true on the first edge where `e.OnBoundary` holds. The branches that follow then show "Mesh is not closed." when the flag is true, or the combined message when `hasOrphans` is also set. The logic is right, but the name says the opposite of what the value means. The comment above it already apologises for this ("The messages below treat that as the mesh not being closed"). I'll rename the flag to `hasBoundary`, which is literally what it records. The conditions and message strings stay as they are. I could invert the flag instead so that `isClosed` meant closed, but that would mean flipping the initial value, the assignment and both conditions. That is more places to get a negation wrong for no benefit. A plain rename keeps every comparison untouched.

The texture generator allocates `colorTexture` as `[height, width, 3]`. The outer loop runs `row` from 0 to `width`, the inner loop runs `col` from 0 to `height`, and it writes `colorTexture[col, row, ...]`. The indexing is consistent: the first index covers height and the second covers width. Only the names are swapped, because what is called `row` is really the horizontal coordinate. Renaming to `x` and `y` matches the bounds and the `[y, x]` subscript. I'll keep the loop order as it is. Reordering the loops for memory locality is a separate change, and I want the output to be byte-for-byte identical. The explanatory comment uses the old names in its worked example with `gridScale` 32 ("row 40 (bit set) and col 10 (bit clear)"), so it gets the same substitution. The red/blue/white rules stay unchanged.

While in the file, I'll inline the temporary `del` in the `InvokeRequired` branch of the mesh-loaded handler. It builds a new `EventHandler` for `meshLoader_MeshLoaded` and passes it straight to `BeginInvoke` with the same argument array. Writing it in one expression removes a throwaway name without changing the marshalling to the GUI thread.

There are no real edge cases, because nothing observable changes. The one thing to watch is that every use of the old names inside each method is renamed, so the build catches any stragglers. These are all locals, so nothing outside their methods should refer to them.

For tests, I'd pin the checkerboard output. For a given width, height and power-of-two `gridScale`, it should give red where both bits are clear, blue where both are set and white otherwise, indexed as `[y, x]`. This is worth checking with a non-square size so a swap would show. For the mesh check, an open mesh should still produce "Mesh is not closed." and a closed one should not.